The Reminder data class wires its insert and update methods to the wrong DatabaseHelper calls. Insert and InsertPartial go through the update helpers, and Update and UpdatePartial go through the insert helpers. New reminders and edits to existing reminders should each be saved the right way.

Right now Reminder.Insert returns DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord. Both pass GetFields(item, false). Update and UpdatePartial pass GetFields(item, true) but call InsertRecord and InsertRecordCore. The true/false argument already says which operation each method means. It is the helper calls that are crossed. So the fix is to swap them: NextIdAndInsert and InsertRecord for the insert side, UpdateRecord and UpdateRecordCore for the update side. I would rather not flip the boolean passed to GetFields, because the method names are what callers rely on. I will keep each method's signature and its int or void return as they are.

The same crossed wiring shows up in CostType, IncomeType, Pay, CustomShow, Transfer, Person and Bank. Those get the same swap, and probably other data classes do too. It is worth grepping for any remaining NextIdAndUpdate callers. A test should show that Insert adds a row with a fresh ID, and that Update changes the row for the item's existing ID without adding a new one.